Opening an order in the order edit form goes wrong in two places. For a pre-book order, the ship date shows up with day and month swapped, or the header fails to load when the day is over 12, because it is read back in a different order from how it is saved. Entering or looking up a customer number can also fail when the customer combo box is filled from a data source, since clearing its items is not allowed then. Pre-book ship dates should load as saved, whatever the regional settings, and customer lookup should work either way the combo is filled.

In the pre-book branch of the header load, the six-character StrShipDate is split as day, month, then a two-digit year prefixed with "20". The string is glued back together as "dd/MM/yyyy" and passed to CDate. The save writes the date as MMddyy, so the first two characters are really the month. Any day above 12 lands in the month slot, so the date comes out wrong or CDate throws, which makes LoadHeaderTab return False. Even when the digits happen to line up, CDate on a slash-separated string is read under the machine's culture, so the same order can load differently on different PCs. The customer lookup paths, for both known numbers and "Not In File" entries, call cboCustomer.Items.Clear() before adding one entry. If cboCustomer has a DataSource bound, WinForms refuses changes to Items and that call throws.

For the date, I swap the two Substring positions so month comes first. I then build the value with DateSerial from the three integer parts instead of formatting a string for CDate. That takes culture out of it completely, and it is more direct than reformatting as "MM/dd/yyyy", which would still depend on the locale. The ship-date handler elsewhere in the class has the same string-to-date problem, so it needs a matching culture-invariant parse of the MMddyy form. The order-type save branch also has to match the "4-Retail Inventory" text the combo actually holds. The customer search grid should pass the "name:number" value by column name, since its position shifts with the CUSTS columns. That format is what the combo entries here are built from.

For the combo, I unbind it by setting DataSource to Nothing before adding the single customer entry, instead of calling Items.Clear(). I still need to confirm that this also empties the list when the combo was never bound and holds items added by hand. If it does not, an empty Items collection has to be guaranteed by another route, because the combo should end up holding only the new entry.

Tests should open a pre-book order whose stored day is greater than 12, for example a date in mid-month. They should check that dtpShipDate shows the right month and day, and that LoadHeaderTab returns True under both a day-first and a month-first culture. A ship date shorter than six characters should still make the load return False. For the customer, the tests should cover a known number and an unknown number while the combo is data-bound, and again while it is unbound. Each case should leave exactly one padded "name:number" entry and no exception.